The level-up success dialog for chefs has two problems. First, pressing Escape (the Android back button) does nothing while the dialog is open. Other dialogs close or confirm on back, so players get stuck and have to tap OK. Second, the dialog's food-type icon switch still uses the old FoodType member names, such as FT_KR and FT_US. The Protocol messages now name these members KOREAN, AMERICAN and so on, so the old names need to follow. The goal is a dialog that confirms on back when it is the topmost dialog and no tutorial is showing, and that builds against the current FoodType names.

Update already checks for Escape. It also requires that mGameUI is non-null, that this panel's depth equals mGameUI.GetMaxDialogDepth(), and that no tutorial is showing. The comment above that check admits that mGameUI is never assigned in this class. That makes the null check always fail, so OnConfirm is never reached from the back key. The guard logic itself is right. What is missing is the reference.

The simplest fix is to find the GameUI in Awake, the same way other UI code probably does, with GameObject.Find("UI Root").GetComponent<GameUI>(). I could pass the GameUI in through the setup call that receives the MsgUserChef instead. But that would mean changing every caller, and Awake runs before Update no matter how the dialog is opened. I will keep the mGameUI != null check in Update so it still fails quietly if "UI Root" is ever missing. I will also reword the comment so it no longer claims the field is never assigned.

The rename is mechanical. The Protocol FoodType enum now defines KOREAN = 0 through MEXICAN = 8, and I map each old case to its new name in the same order. FT_KR becomes KOREAN, FT_US becomes AMERICAN, FT_JP becomes JAPANESE, FT_IT becomes ITALIAN, FT_CF becomes CAFE, FT_CH becomes CHINESE, FT_TH becomes THAI, FT_FR becomes FRENCH, and FT_MX becomes MEXICAN. The sprite names stay exactly as they are, and the default branch stays. MenuCell_Store and MenuCell_Chef need the same renaming, and MenuCell_Chef's chef skill case also moves to CHEF_SKILL_REDUCE_SALES_REQUIRED_BY_LEV. Any other switch over FoodType in the project still needs a look.

A test should open this dialog over another dialog and press Escape. It should confirm only when this panel's depth equals the max dialog depth. It should do nothing while a tutorial is showing. When the dialog is on top, it should go through OnConfirm exactly as the OK button does. For the icons, I want to check that each of the nine food types picks the same sprite as before. That matters most for CAFE to "ui_icn_cafe" and CHINESE to "ui_icn_china", because those two are easy to swap.